Every test class makes its own temporary PlayerPrefs folder and deletes it in Dispose. The GrowthTests class, for example, has its own folder field and a try/delete in Dispose. That code is repeated in many classes. It should live in one shared place so each test's device folder is made and removed the same way.

Right now GrowthTests implements IDisposable directly. It holds a prefs_ path under the temp folder with a "growth-test-" GUID name. Its Dispose disposes host_ if one exists and then deletes the folder, ignoring IOException. Title, Settings, Modes, History, Chat, Mission and UserMonsterInfo all repeat the same few lines. The Friend tests also repeat the server setup. So I'm adding a DeviceTest base class that owns prefs_ and a virtual Dispose, with a ServerTest built on top of it for the server cases.

GrowthTests keeps host_, so it needs to override Dispose. The order matters: it must dispose host_ first and then call base.Dispose(). That way the game has let go of the prefs folder before the folder is deleted. The folder prefix now becomes a shared "game-test-" name. That is probably harmless because the GUID still keeps each test's folder apart. Tests should pass unchanged, and no temp folders should be left behind after a run.